Asking again for the location permission misbehaves. When a user first refuses location and is then asked again with the permission forced, the waiting call can settle on the old answer instead of the new one. When the user is asked again while GPS is already running, the grant is treated as a refusal, so the service reports no permission even though location is flowing. Re-asking should wait for the fresh answer, record a grant as a grant, and leave a running GPS running. This matters because screens that re-prompt after a refusal currently get no location.

Both location services have the same flaw in `PermissionCallback`. It tests `arg1.HasFlag(...) && !GpsService.Started` as one condition. If the GPS is already started when a new grant arrives, it falls into the else branch and sets `HasPermission = false`. Before the request goes out, the request path resets `PermissionGrantedOn` but not `HasPermission`. A caller waiting on the answer therefore probably reads the stale value from the previous prompt. In the base service the request path also never sets `HasAskedForPermission`. I will split the check so that a grant always sets `HasPermission = true` and only starts the GPS when it is not yet started. I will also clear `HasPermission` to null, and set `HasAskedForPermission` in the base service, when a request is issued. I prefer this to stopping and restarting the GPS on every re-ask, because that would drop the running subscription for no reason.

While I'm in the GPS services, `DoLocationUpdate` dereferences `CurrentViewModel` after only checking `Started`. An update that races a stop could hit a null view model. I'll guard on both, so that case throws the existing "Not started..." exception instead of a null reference.

The test helper currently answers every permission request at once with one fixed value. That hides both problems. It needs to take a sequence of answers, keep repeating the last one, and reply after a short delay the way a real platform does. The test should then pin down the whole sequence. A refusal (Camera) makes `GetLocation` return null. A forced re-ask that is granted returns the fix. A second forced re-ask while the GPS runs keeps `gps.Started` true, resolves on the next update, and leaves `HasPermission` true.